The Program class in the connector reads awkwardly. It has unused using directives, a local variable that is assigned and never read, `base.` qualifiers on `GetType()`, explicit generic arguments the compiler can infer, and temporaries that exist only to be returned on the next line. This clutter makes the startup, logging and auto-update entry points harder to read and review. Please tidy the class so it reads as ordinary hand-written C#. Startup, logging setup, version lookup, start-directory lookup and the update-then-run flow must behave exactly as they do now.

Program wires up startup. Main optionally launches the debugger, calls InitializeLoging, and returns the exit code from Default.Run. FindCurrentVersion reads the AssemblyFileVersionAttribute from its own assembly. GetStartDirPath returns the directory of the entry assembly, or null when there is none. A further method sets the download path, fires a background update check with Task.Run, and blocks on WatchOrStartMainApp(args).Result. None of this logic needs to change. The noise comes from locals like num, directoryName, task and result that are returned right away, from `base.GetType()` where plain `GetType()` is identical, and from spelled-out type arguments on FirstOrDefault and Check.IsNull that inference already supplies.

I plan to collapse each temporary into a direct return. I will drop the explicit generic arguments where the argument type fixes them, and remove `base.`. The System.Runtime.CompilerServices import looks unused, so it goes. A broader rework, such as making the update path async instead of calling .Result, would change behaviour, so it stays out of this cleanup.

The one point that needs care is in InitializeLoging. It has `Type type = typeof(RestRollbarAppender);`, which is never read, and it is the only user of the Calmezo.Connector.log4net.RestRollbar import. It might be there so the appender's assembly stays referenced and gets deployed, because XmlConfigurator resolves appenders by type name from configuration. I still need to check where RestRollbarAppender lives and how the build copies it. If it sits in a separate assembly that nothing else references, removing the local could keep it from loading at configure time. If it is in this project, or is referenced elsewhere, the line is dead and both it and the import can go.

After the edit the build should be warning-free for unused usings. A test should pin down that Main still returns exactly what Default.Run returns. FindCurrentVersion should return null when the attribute is absent and the parsed version when it is present. GetStartDirPath should return the entry assembly's directory. A smoke run should confirm that log4net still sets up the Rollbar appender from config.